The gateway factory has no branch for the SIX and Trilix payment gateway types. There is only a placeholder comment under "SIX, Trilix (issue 10)". A POS configured for SIX, SixPaymentsV2, TrilixNfc or TrilixDigitalGoods therefore can't get a working gateway. Requesting one of these types should return its real gateway, created with the country code and debug flag.

The factory switch on PaymentGatewayType groups types by pending work. It has a comment for WCF services (issue 9), an empty "SIX, Trilix (issue 10)" slot, and then the types with no gateway class, such as ECR. The four SIX/Trilix values fall through, so asking for them never yields a usable gateway. The gateway classes exist under Gateways.SixPayments, Gateways.TrilixNfc and Gateways.TrilixDigitalGoods. I'll add one case per enum value, each returning the matching class built with (countryCode, isDebugMode), as the other factory branches probably do. SIX maps to SixPaymentsPaymentGateway and SixPaymentsV2 to SixPaymentsPaymentV2Gateway.

The SixPayments gateway's four GetBoolValue("SixPayments.DCC", defaultValue: true) calls use a named argument that probably doesn't match the extension's parameter name. I'll rename it to DefaultValue and keep the default of true, so DCC stays enabled unless configured otherwise. Tests should check that each of the four types returns an instance of the expected class, and that ECR still falls into the no-gateway branch.